PopulateAssociations needs to build a child Association from its parent and the raw ID text of one section of the associations field. Association has no constructor that accepts those two things, so that call cannot compile. Associations built from stored data should work again.

Association has a constructor that takes a parent contact and a type. It also has a five-argument one taking the parent Association, the parent's Guid and type, the child's Guid and a type string. PopulateAssociations calls it with only the parent and a string holding the child's ID, so the call has nothing to bind to. I could rewrite that caller to parse the Guid itself and pass everything through, but the call reads naturally as written. The simplest fix is a two-argument overload that chains to the five-argument constructor. It passes Parent.GuidParent and Parent.TypeParent, builds New System.Guid(ChildGuid), and uses "Child" as the type.

The string goes straight to New System.Guid. Empty or badly formed text from the field will throw, so PopulateAssociations probably needs to trim and skip blank sections before calling. A test should build a parent, call the overload with a valid Guid string, and check that the child's Guid and type are right and that the parent's GuidParent and TypeParent carry through. It should also confirm that a malformed string throws rather than producing an empty Guid.